When tracks are copied to a folder, the app does not remember that folder. After a restart the user has to pick it again. The folder actually used for the last copy should be saved as the copy destination when the app closes.

At present the copy handler builds a FileUtil, calls CopyTrackToDir(fileList) and then shows the count of transferred files. It never reads back the folder chosen during the copy. So distCopyDir, which is probably what gets written to InitData.xml as distCopyFolder on close, keeps its old value. I will take fUtil.CopyFoldr after the copy and assign it to distCopyDir, but only when it is not empty. An empty value probably means no folder was chosen, and I don't want a cancelled copy to wipe the saved folder. I still need to check how CopyFoldr is filled when the user cancels.

The existing test sets XDG_DESKTOP_DIR to a new directory, so the copy lands on that "desktop". I will pass a separate data dir to App.Run. After the app closes, the test checks that InitData.xml in that dir contains distCopyFolder with the desktop path. That pins down both the assignment and that it is saved on close.